The constructor code that builds the speed-test status table and the drive status table is hard to read. Each value holder sits in a local called `msg`, though it is not a message. The two tables' lists are `lstInfo`/`lstValue` and `lstInfo2`/`lstValue2`, so nothing says which list feeds which table. I'd like the local names to say what they hold and which table they belong to, so the two near-identical blocks are easy to tell apart when someone edits one of them. Nothing about how either table is built or what it shows should change.

The method builds two tables from the device description. The first loop walks `SpeedTestPositionStatus.PositionStatus`. The second walks `SpeedStatusPositionStatus.PositionStatus`. Each loop adds a `PositionItemInfo` per item and picks a `PositionItemValue` for it. Well-known codes such as `COMMAND_SPEED`, `FEEDBACK_SPEED`, `LOAD_FACTOR`, `TEMPERATURE`, `OPERATION_NUMBER` and `ANALOG_VOLTAGE` reuse the shared holders created earlier, so both tables update together. Any other code below 0xFFFF is looked up with `FindMotionObject`. If nothing is found, the loop falls back to a float holder with one or two decimals for `FLOAT10` or `FLOAT100`, or to an int holder otherwise. The results go into `PositionStatusInfo`/`PositionStatusValue` and `DriveStatusInfo`/`DriveStatusValue`.

The logic is sound. The problem is the naming. `msg` suggests a message object, but the variable holds a value holder that may be shared or freshly created. `lstInfo2` and `lstValue2` carry a bare numeric suffix, so a reader has to trace them to the assignments at the end of the block to learn they belong to the drive table. Because the two blocks are nearly copies of each other, confusing them is the likely mistake when editing.

The code also suggests a bigger fix: pull the shared switch into a helper that maps an item to its value holder, and call it from both loops. I am not doing that here. The task is about readability without behaviour change, and a pure rename keeps the change easy to verify. Extracting a helper would be a reasonable follow-up, but it changes the method's structure and deserves its own review. So I rename in place. `msg` becomes `valueHolder` in both loops. The first loop's lists become `lstTestInfo` and `lstTestValue`, matching the speed-test table. The second loop's become `lstDriveInfo` and `lstDriveValue`, matching `DriveStatusInfo`/`DriveStatusValue`.

There are a few details to get right. `valueHolder` is declared inside each `foreach` body, so each loop has its own and they cannot collide. I still need to check that no other local in the enclosing method already uses `valueHolder` or the new list names, since C# rejects a conflicting name in an enclosing scope. Every use must be renamed: the assignments in each `case`, the `FindMotionObject` branch, the `== null` check before the fallback, the `Add` call, and the final property assignments. Missing one would either fail to compile or, worse, refer to the wrong list. The nearby `lstBitItem` list and the later pin and bit tables are left alone. The existing comments describe behaviour rather than variable names, so they stay accurate.

Nothing outside this method should need to change, because these are all locals. The public properties keep their names and receive the same list contents as before.

A test should confirm that behaviour is unchanged. Both tables should have one info and one value entry per description item, in order. For a well-known code such as `ANALOG_VOLTAGE`, the holder at that position in both `PositionStatusValue` and `DriveStatusValue` should be the very same instance as the shared property. A code that resolves through `FindMotionObject` should produce a `PositionItemMotionObjectValue`. An unresolved code should fall back to a float holder for `FLOAT10` or `FLOAT100`, or to an int holder otherwise. If such tests already exist, passing them unchanged is enough.